The add-in spreads magic strings across files: the environment variable that signals an Outlook restart on unload, and the body format names "PLAIN", "HTML" and "RTF". A typo in any copy would silently break the match. These values should be defined once and shared, with no change in behaviour.

On shutdown the add-in traces the unload, sets the environment variable "LANVANIA_OUTLOOK_RESTART" to "1" so that a new Outlook process gets started, and cleans the temp directory. The variable name is a bare literal here. Whatever reads it elsewhere probably uses its own copy of the literal, which needs a look. The body format strings have the same problem. The mail item wrapper returns "PLAIN", "HTML" and "RTF", and callers compare against those words, for example the Outlook 2016 RTF check.

I am putting these values in the shared Constants class in SafeGuard.OutlookPlugin.DataTypes. That means this file needs the using directive. The constant must hold exactly the old name, because anything that reads the variable has to see the same key. A test should pin down that the restart variable is still set to "1" under that name on unload, and that the body format values returned are unchanged.